In GetNextFrame, the variable names hide what the code does. The five bytes read first are the frame's length written as decimal digits, but they are called bytetemp and imageByte, as if they were image data. The names should say what the values are, so the frame-reading logic can be followed and maintained without mistakes.

GetNextFrame reads five bytes from _filestream, turns each byte into a char, joins them into a string, and parses that string with Int32.Parse to get the frame length. It then reads that many bytes into the caller's frame buffer. If the first read returns zero, it returns 0. The names bytetemp, temp and imageByte suggest image content, but they hold the ASCII length prefix. Renaming them to lengthBytes, digit and lengthDigits makes this clear. I am only renaming, not changing the parsing, because behaviour must stay exactly the same.

The same naming cleanup belongs in the other files. In the server's time handler, the buffer passed in is called index but is really the frame. The other renames there are theClientSocket and _methodNumber, and elsewhere the ip parameter. Nothing needs a new test, because no logic changes. Existing playback should still return the same lengths and send the same frames.